SapGuardLocalService no longer builds, because the shared enums it depends on have been reworked. Indirect-access types, risk levels and SAP module values now have new names, and the old members such as IdocInbound, RiskLevel.None, HCM, Basis and ABAPDev no longer exist. The service needs to use the current enum vocabulary so the solution compiles and its IDoc and T-code classification results stay meaningful.

Right now the IDoc ingestion groups records by message type, partner and direction. It tags each group as IndirectAccessType.IdocInbound, even for outbound groups, and gives the lowest-volume groups RiskLevel.None. The T-code-to-module mapping returns SapModule.HCM for PA/PT/CAT codes, SapModule.Basis for SM/ST/SU/PFCG, and SapModule.ABAPDev for SE codes. The enums file has been restructured: IndirectAccessType now has a single IDoc member with no inbound/outbound split, and the old SapModule block is gone from that file. These references therefore break. The other members I need are RiskLevel.Safe, SapModule.HR, SapModule.BC and SapModule.ABAP. I still need to confirm where RiskLevel and SapModule are now declared. I also need to check that these are the exact member names.

I'm mapping each old member to its closest new one and not touching the surrounding logic. The thresholds stay the same: above 100 documents is Medium, above 10 is Low, and everything else now falls to Safe. Direction is still shown in the description text, so collapsing to IDoc loses nothing. The analyzer in another file was moved onto the new IndirectAccessType names in the same way. I should also search the rest of the project for any remaining references to the removed names. A test could ingest a small batch of IDoc records and assert the IDoc type and the Safe/Low/Medium bands. It could also assert that PA20, SM37 and SE38 map to HR, BC and ABAP.